Saving a style tag only works for style codes that are exactly 11 characters long. For any other length, the colour Ids built from the ticked checkboxes come out wrong, so the saved tag list is corrupted. Also, if the save call to the server throws, the app is left stuck in its processing state with no message. Both need fixing so saving is reliable.

In the checkbox loop, each ticked item's name is the letter "a", then the style, then a colour Id. The code pulls the Id out with `Substring(12)`, which takes for granted that the style is exactly 11 characters. The comment above it even says so. If the style is shorter, the Id gets cut off. If it is longer, part of the style leaks into the Id. Either way the `tagtotal` string sent to the server is wrong. The offset should come from the actual `style` variable: skip one character for the "a", then `style.Length`. I also need to update the comment so it no longer says the rule depends on length. This assumes every checkbox name was built from the same `style` value, which I should check where the boxes are created.

The second problem is that `SaveStyleTagAsync` is awaited with no exception handling. A transport failure would skip `ms.SetStopProcessing()` and leave the processing indicator running. I'll wrap that call in a try/catch. On an exception it shows the message, stops processing, and returns, much like the early-return path above it. Tests should cover styles shorter and longer than 11 characters, checking that `tagtotal` holds only the colour Ids, each followed by ";". They should also cover a client that throws, and check that processing stops.